The motor tests stop after checking that the jetpack motor is disabled when the player leaves it. Nothing checks the hurdles motor: switching to it and back, that holding the mouse button makes the player jump, or that the gameplay HUD energy bar follows the motor's speed. We want these checked so regressions in hurdles control and HUD feedback are caught.

Today the jetpack test checks the climb height, then sets the jetpack's m_MotorType to Jetpack and switches the player to the Default motor, asserting the jetpack is disabled. That only proves the jetpack turns off. Switching straight to Hurdles, before any hurdles motor is attached, checks the same thing and also covers changing to a motor type that has no component yet. I then attach a HurdlesMotor to the Motors object, tag it Hurdles, and switch Default then Hurdles, so the switching logic probably has to find it by m_MotorType.

Next I open GameplayHUDWindow and give it a PowerBar for energy, since the test probably has no real prefab. With mouse button 0 held for one EngineHost.Step, the test should see MovementMotor.Jump set and the energy value equal (Speed − 3) / 7 to three decimals. Pinning that formula fixes how speed maps to the bar. I release the button afterwards so input state does not leak into later tests.